When a service is added to a requested-service element through AddService, the servId argument is silently dropped, so outgoing messages lose the service identifier. Callers pass it expecting it to appear on the Service. It should be carried through whenever one is supplied.

Right now AddService builds a new Service, sets __MedSpeciality through GetCV with the 8626 Fagomraade code system and __AdmCat through GetCS with the 8240 Kontakttype code system, then attaches it to the ReqServ target. The servId parameter is accepted but never used; the doc comment even admits it is not stored. Any identifier a caller supplies is lost, which is the gap to close. The Service type has a __ServId field of type CV, so the value has somewhere to go.

I can't route servId through GetCV, because that helper needs a MessageCode code system and the service id has no code system here. So I set __ServId to a plain CV with only __V filled in. I only do this when servId is non-null, which leaves __ServId unset for callers that pass null, matching what they get now. I'm not certain what an empty string should do, so it simply stays a bare CV with an empty value. The doc comment needs updating to describe the new behaviour. Tests should check that a non-null servId lands in __ServId.__V with no code system, that null leaves __ServId unset, and that medSpeciality and admCat keep their existing mapping.